The code that checks MachineKeys access is hard to read. The variable holding the first inheritable create-files rule for the service identities is named as if it were always a deny rule, but that rule can just as well be an allow. Both the "create allowed" and "create denied" results, and the reported denying identity, are read from it, so the name misleads anyone reviewing the ACL logic. The helper that expands generic access bits also copies its argument into a second variable for no reason. Both should read cleanly, and every verdict and expanded right must stay exactly the same.

The verdict logic picks the first rule in the list that is inheritable, whose effective rights include CreateFiles, and that applies to one of the service identities. That single rule decides the outcome. If its AccessControlType is Deny, createDenied is true. If it is Allow, createAllowed is true. If no rule matches, both are false. The result is stored in a variable called `deny`, so an expression like `deny?.AccessControlType == ...Allow` reads as a contradiction. The comment above it already says "the first rule ... decides", so I'll rename the variable to `decisive` to match that comment and the way the value is actually used.

The rename has to cover every place the variable is read. That is both comparisons and the Verdict construction, which passes the identity reference value and the IsInherited flag when creation is denied. The null-forgiving operators stay where they are. They only run when createDenied is true, and createDenied can only be true if the rule is non-null, so the null case still gives a verdict with no denying identity and false for inherited. I'm not restructuring anything else. For example, I'm not merging the two booleans into a single enum, because the Verdict constructor takes createAllowed as its own argument and changing that would reach into its callers. That is beyond a readability fix.

In Effective, `generic` is just a copy of the `rights` parameter. FileSystemRights is an enum, so the copy can't protect anything, and the name suggests it holds only the generic bits, which it doesn't. I'll use `rights` directly in the masking step and in each HasFlag test. The accumulator `effective` still starts as the input masked with 0x0FFF_FFFF, which clears the generic bits. GenericAll, GenericRead, GenericWrite and GenericExecute still OR in the same specific rights. GenericRead still goes through `unchecked` for its conversion. The mapping tables themselves don't change.

This is a naming-only change, so nothing outside this class should need to change. Callers of Effective see the same signature and the same results, and Verdict gets the same arguments. The rest of the project seems to be getting similar naming tidy-ups, but none of that is tied to this file.

Tests should fix the behaviour in place before and after the rename. I want cases where the first matching rule is Allow, where it is Deny and inherited, where it is Deny and not inherited, and where nothing matches. The expected outcomes are createAllowed only; createDenied with the identity and inherited true; createDenied with inherited false; and neither flag with a null identity. I also want a case where an earlier rule lacks CreateFiles, to confirm that only the first qualifying rule counts. For Effective, each generic bit on its own should expand to the same specific rights. A mask that mixes generic and specific bits should keep the specific ones and drop the generic ones.